On the add-permissions page, saving a time-based access permission with a non-numeric or blank value in the days, hours or minutes boxes crashes the page with a conversion error instead of showing the validation messages. This applies to both list-level and password-level permissions. After a failed save the handlers also go on to redirect or delete the pending access request as if the save had worked. Separately, an administrator who reaches this page from the administration area can be told the password list does not exist. The page should validate first, stay put on errors, and load the list for administrators.

Right now, when the time-based access option is chosen, both save routines turn on Validator_TBA_Expires_In_Days, Validator_TBA_Expires_In_Hours and Validator_TBA_Expires_In_Minutes. They then go straight to DateAdd with CType(...Text, Integer). The validators are switched on during the postback, after the page's normal validation pass, so they never actually check the input. Anything that is not numeric reaches CType and throws. The existing comment even admits that CType throws before anything is saved.

The fix that fits this code is to call Page.Validate() right after enabling those validators and to leave the save with Exit Sub when Page.IsValid is false. That way the validators show their messages instead of the page failing. The alternative would be to leave the validators enabled all the time and depend on the automatic validation pass. That would wrongly block saves for the other radio options, where these boxes are not used. It looks like that is why they are enabled conditionally. Wrapping CType in a Try would also work, but it would hide the error from the user instead of telling them what is wrong.

An early return inside the save routines is not enough by itself. The callers go on without knowing anything went wrong. The save button handler redirects to viewpasswordlistpermissions.aspx or viewpasswordpermissions.aspx, and that navigation would throw away the error messages. The access-request handler calls one of the two save routines and then deletes the access request, which would lose the request even though nothing was saved. Each caller needs to check Page.IsValid after the save and stop if it is false. In the access-request handler, one check after the If/Else covers both branches. The comment next to the date arithmetic also has to change so it says the validators now reject bad input before it is converted.

The load path has a separate problem. It always calls QueryPasswordLists. For an administrator coming from the administration area, that lookup probably returns nothing, and the page then takes the zero-rows branch. When Session("NavigatedFromAdministration") is "True" the page should call QueryPasswordLists_Admin, and otherwise keep the current query. I still need to check that QueryPasswordLists_Admin returns the same columns the rest of the page reads.

Tests should cover a few things. For both list-level and password-level saves with time-based access, entering letters or leaving the days box empty should show validator messages, cause no exception, not redirect and save nothing. Through the access-request path, bad input should leave the access request in place. Valid input such as 1 day, 2 hours and 30 minutes should still save and redirect, with the expiry as described in the comment. Other radio options should save without touching the TBA boxes. Finally, an administrator opening the page from administration should see the list instead of the empty-result handling.